The SDK's C# sources still use block-scoped namespaces with the using directives inside them, plus verbose collection initializers. That adds a level of indentation and clutters every file. Convert them to the current project-wide style across models, controllers and service responses, keeping all public behaviour unchanged.

LineDeliveryOption today sits inside a braced namespace block, with using System.Collections.ObjectModel nested inside it. Its two members carry an extra level of indent: the settable LineId string, and the get-only DeliveryOptions collection initialized with an explicit new Collection<DeliveryOption>(). Nothing about it is wrong functionally. It just does not match the file-scoped layout I am moving the SDK to, which also covers DeliveryOption, CheckoutController and the delivery response types.

I will switch to a file-scoped namespace declaration and move the using directive below it, so the using still resolves inside the namespace as before. I will replace the initializer with target-typed new(), which the declared property type makes unambiguous. Everything this class exposes stays the same: LineId stays settable, DeliveryOptions stays get-only and starts empty, and the summary comments stay. Callers such as GetDeliveryPreferences, which builds it with an object initializer and adds to DeliveryOptions, need no change. Target-typed new and file-scoped namespaces need C# 9 and 10 respectively, so the project's language version probably needs a check. Existing tests should pass unchanged, and at most I would confirm that a new instance has a non-null, empty DeliveryOptions.